The dialog code refers to the plain text label control and to the closing/committing event arguments by short, meaningless type names, and handlers flag a cancelled close or report a result through an equally opaque method call. This makes the login dialog and similar dialogs hard to read and review, especially the cancel logic. The label type and the event-argument type should have descriptive names, and handlers should set the result through an ordinary property. All callers should use the clearer names, and dialog behaviour must not change in any way.

In this dialog the labels (`_introLabel`, `_hintLabel`, `_emailLabel`, `_errorLabel`, `_warningLabel`, `_footerLabel` and the rest) are all typed and built as `V0H.H0d`. `OnDialogClosing` and `Submit` take an `h2J.C2k`. Cancelling a close is written `e.FvgM(true)`, which a reader can only decode from the comment beside it saying closing is cancelled. The code works. The trouble is that the names carry no meaning, so the most important rule here, when the dialog refuses to close, is hidden behind them.

I plan to rename the label type to `V0H.TextLabel` and the argument type to `h2J.VariableEventArgs`, and to have handlers assign `e.Value` instead of calling `FvgM`. I prefer a property over a better-named setter method because the other handlers use the same member in two ways. The server selection dialog sets it to `true` to block an OK close. The variables editor and the views dialog set it to `this._grid.mCRX()` or `viewList.mCRX()`. `Value` describes both uses, while a cancel-specific name would mislead in the grid handlers. I am keeping the constructor arguments of the labels (empty text, null, near/center alignment, regular size, true) and their initializers exactly as they are. Only the type name changes.

The behaviour I must keep is in `Submit`. When there is no load error and the required field is empty, the error label is shown, `Value` is set to `true` and the method returns before anything is stored. When the dialog result is not OK, `Value` is also set to `true`. `OnDialogClosing` still validates only on OK and otherwise calls `StoreCredentials(clearPassword: false)` with no checks. None of these branches should move, so the change must stay a one-for-one substitution. I still need to check that the `Value` setter does exactly what `FvgM` did. If it adds extra logic or the getter is read somewhere unexpected, the cancel semantics could change quietly.

Other files depend on the same types, so they move with this one. The server selection dialog's `OnClosing` uses `e.Value = true` both on the early return and after the warning. The variables editor's `OnApply` assigns the grid result, and its `GetSelectedVariable` casts a grid cell to `V0H.TextLabel`. That cast only works if the grid really stores instances of the renamed type. A leftover reference to the old name would fail to compile, which is the outcome I want, but the cast is worth checking anyway. The views dialog's `OnCommitting` and its `baseLabel`/`hintLabel` fields change the same way. Several of these files also pick up readable names for the rect, message-box host and settings types, so I will keep the edits consistent across them. I will search the whole project for any remaining `H0d`, `C2k` or `FvgM` use, including event subscriptions whose delegate signature mentions the argument type.

Serialization or reflection on the old type names would be an edge case. I do not expect any for UI label and event types, but a quick search for string references to them is cheap. Designer-style code that builds labels by type name would break as well, probably only at runtime.

Tests should fix the observable behaviour of this dialog. Pressing OK with an empty required field and no load error must keep the dialog open, show the error label and store nothing. Pressing OK with the field filled must close it and store the credentials. A non-OK close must store what was typed without validation. For the grid editors, a test should check that the value handed back through `Value` equals the grid's own result, so `true` and `false` both pass through unchanged.